In the engineer tool, clicking the empty area below the nodes in the ISD tree or the nose curve tree, and then pressing the Test toolbar button, should leave the project unchanged. We need a regression test for this so that a stray click cannot start a test run or change the tree contents.

The existing tests drive the trees through the harness. Click selects a node on a tab page and ToolButton presses a toolbar button. Nothing yet checks what happens after a mouse-up lands on blank tree space. In that case a TreeView probably keeps the old selection, or none, so any handler that reads the node under the pointer may get null. I'll use the real path instead of faking the selection. First I select a real node, "Island North" in treeViewISDs and "Line North" in treeViewNoseCurves. Then I raise OnMouseUp on the UI thread at x 2 and y Height minus 2, which should be below the last node, and then press toolStripButton_Test.

Both trees run through one loop so that each gets the same steps. The test should pin down two things. Nothing throws, and the ISD tree still lists exactly "Island North" and "Island South" at the end. That shows the Test action did not add, remove or rename nodes. If the click point hits a node on a short control, the test is no longer valid, so the fixture size still needs checking.